The Face class file is hard to maintain. Its summary comment is in Chinese and one inline comment is in Japanese, while the rest of the project's comments are in English. The XML docs also carry spelling mistakes ("Internel", "neccessary"). Two using directives are never used. The file should read consistently in English, with correct spelling and only the imports it needs. Behaviour must stay exactly the same.

This is one piece of a wider readability pass. Other files in the same namespace are getting clearer local names and tidier conditionals. In Face, the class summary explains in Chinese that the object is a man-made face, treated as one whole piece. It warns that this is a poor fit for complex imported models, where tiny subtraction overlaps spoil the look, and that each triangle could be kept apart instead. I want to keep that meaning but put it in English, in a few lines. The Japanese comment above the Contours initialisation just means the frame of the shape, so a short English comment says it. I also correct "Internel" on DrawFace and "neccessary" on the alpha parameter of Draw.

System.Runtime.InteropServices looks unused in this file, and "using NorriRio" is redundant because the class already lives in that namespace. I should confirm the first by building after I remove it.

Nothing executable changes. Face keeps its constructor, DrawFace and Draw, and its caller still passes triangles, contours, colour and normal as before. No new test is needed. The check is that the project compiles cleanly and that existing rendering behaves the same, including the solid and translucent passes.